The virtual signal generator has two problems. Its worker thread is a foreground thread, so it keeps the process alive and carries on after the generator is disposed. The signal's time span is also wrong whenever the sample count is not a whole multiple of the samples per period. For example, 1000 samples at 300 per period over 10 ms should give about 33.3 ms, not 30.

The constructor starts signalGeneratorThread with IsBackground set to false. That thread loops in GenerateSignal and nothing ever stops it, so disposing the generator leaves it running and an application using the driver may not exit. I'll make the thread a background thread. I'll also override DisposeElement so it calls the base first and then aborts the thread. Abort is blunt, but the loop probably has no stop flag to check, so it is the simplest way to end the thread.

The master parameter's upper value is computed as tmp_periodLengthMs * (tmp_numberSamples / tmp_samplesPerPeriod). The division inside the parentheses is integer division, so the partial period is truncated. Casting the period length to float and dividing after the multiplication keeps the fraction. The other generator implementations have the same truncation and get the same fix. The test should set SamplesPerPeriod to 300 and check that Upper settles near 33.333. It should also check that the thread is a background thread and that it is no longer alive after Dispose.